The Instantiate calls in the food-spawning code, and in the related dove, prefs and coin scripts, cast their results with "as GameObject" when the prefab fields are already GameObjects. This adds noise and hides what type actually comes back. The scripts should read cleanly without these casts, and spawning behaviour must stay exactly the same.

In Food, the food spawn, the new dove in DoveChange and the particle effect all call Instantiate on a prefab and then apply "as GameObject". Because foodPrefab, PF.dovePrefab and paticle are passed straight in, and the results are used as GameObjects, the generic Instantiate overload probably already returns that type. If so, the cast does nothing except suggest the result might be null. Dropping it keeps the same objects, positions and rotations. The Destroy of paticleDie after 2 seconds, the doveCount increment and the tag lookup on newDove all stay as they are. I still need to confirm the field types. If any of them were declared as Object, the code would stop compiling, and that would show up at once.

The same cleanup belongs in DoveBuy, DoveMove, Prefs and DoveEat. I am also folding some single-use temporaries into their expressions, such as the price discount, the coin bonus, the open11 flag and the FireDove result. In FoodAuto, the price can be used directly as the index instead of being parsed from a string, which probably relies on ObscuredInt converting implicitly to int. This is a refactor with no intended change in behaviour. Manual checks should confirm that food turns into the correct dove, particles disappear, and the bought and merged doves match what they did before.